The study services take an ApiRequestFactory constructor parameter named `http2`. The name says nothing about what it is, and it reads like a second copy of `http`. It should be named after what it is, so readers can tell the two request factories apart.

StudySessionService takes a RestFunctionFactory called `http` and an ApiRequestFactory called `http2`. `Save` is built from the first and the cached `Search` from the second. The same pairing shows up in StudyService and StudyParticipantService. The numeric suffix suggests two instances of one thing, when the two are actually different factory types with different call shapes (`PostOne`/`GetMany` against `GetJson`/`PostJson`). Renaming the parameter to `apiRequestFactory` makes the type clear at every use site. I leave `http` as it is, because renaming the RestFunctionFactory parameter would touch more code than this cleanup needs.

This is a pure rename inside each constructor, so nothing changes at runtime. Any callers that pass these arguments by name (`http2:`) would break, so I still need to search for named-argument uses. DI resolution by type is unaffected. I keep the rename consistent across all three services so the convention stays uniform. A compile plus the existing service tests is enough, since behaviour stays identical.